The Droid tag reader plugin should apply the user's select filter settings (bank, action and target) to the reader's find parameters. Today those settings use the app's own enum types, and the reader's parameters expect its own, so the filter cannot be passed to the reader.

When EnableFilter is on and Data is not empty, the code copies settings.Bank, Data, Length, Offset, Action and Target into defaultFindParameters.CustomRfidParameters. Bank, Action and Target on the settings are the shared enums, such as Plugins.TagReader.Enums.SelectTarget. The reader's SelectBank, SelectAction and SelectTarget probably take the reader library's DataBank, SelectAction and SelectTarget instead. C# does not convert between two enum types implicitly, so those three assignments need explicit casts. Data, Length and Offset can stay as they are.

I am using explicit casts rather than a switch that maps each name. A cast is the smallest fix, but it relies on the underlying integer values matching between the two sets of enums. The names already differ in places: the settings default to SelectAction.DeassertSetB_AssertSetA, and the reader library's default select action is AssertSetA_DeassertSetB. So I still need to check the numeric order of every member. If any member does not line up, I need a real mapping instead of a cast. A test should pin down that each settings Bank, Action and Target value ends up as the intended reader value. It should also check that nothing is set when the filter is off or Data is empty.